Across the app's activities, local variables are often given a throwaway object and then reassigned straight away. Examples are a new View(this) overwritten by LayoutInflater.Inflate, and a new Family_Fun overwritten by the first list element. The extra objects do nothing, cost an allocation, and make readers wonder whether the first value matters. The code should declare these variables directly with their real value, and behaviour should stay the same.

In this file, FamFun is first built as an empty Family_Fun and then immediately replaced by FamilyFunViewList[0]. In the online-enquiry dialog and the btCall share dialog, alertView is first set to new View(this) and then overwritten by LayoutInflater.Inflate of customOnlineEnquiry and mySocial_share. The first object is never read. Constructing a View takes the activity context and then becomes garbage, and a Family_Fun constructor runs for nothing. I will declare each variable with its real initializer. I won't keep the declaration and drop only the allocation (for example by leaving it unassigned or setting it to null), because a single declaration with its initializer is clearer and there is no branch that needs a default.

One edge case: if FamilyFunViewList is empty, indexing it throws the same way it does today, so behaviour is unchanged. Whether that case needs its own guard is a separate question. Inflate with a null root returns the inflated view as before, so the later FindViewById calls on lin11, txtReservationFirstName, lin1 and btnShareFacebook see the same tree. The same pattern appears in the department store, rent-a-car, cinema, join-us, update dialog and action bar code, so I will clean those up too, and I should search the project for any remaining instances. There is no new logic to test. A quick manual check that each dialog still opens and its fields are populated is enough.